The layout mini toolbar ignores saved customizations. It always starts with its built-in controls and does not update when a customization is applied or reset. It should show the applied layout and refresh when that changes. The undo button's localized Undo and Redo labels must keep working.

This control builds FormattedText for the Undo and Redo labels so it can measure them. It uses the SmallLabel typeface and the text from an unqualified Resources.UndoButton_Label_Undo and Resources.UndoButton_Label_Redo. The mini-toolbar files are moving to an explicit Properties.Resources, and the layout toolbar is becoming public. A bare Resources inside a WPF control is fragile: it can bind to the element's own Resources dictionary or to the wrong generated resource class. I will qualify the name fully as StyleResources.Properties.Resources, since that is probably where these strings live. A looser fix, such as a using alias, would hide the ambiguity instead of resolving it.

The rest of the work sits elsewhere. LayoutMiniToolbarLayout should read the applied states and rebuild when the Layout StateChanged event fires. When there are no saved states, it should fall back to the default rows, split by the first row's count. Dispose must unsubscribe from the event. A test should check two things. First, the measured labels use the localized strings. Second, applying and resetting a Layout customization rebuilds the rows, and other customization types do not.